The waiter lock device factory still reads its settings from the reader devices configuration, but those settings now belong to the cash server configuration. Point the factory at the cash server settings so the waiter lock comes up correctly from that configuration.

Right now GetWaiterLockDevice takes an IConfigService, and the caller passes configService.ReaderDevicesConfig. The factory reads WaiterLockPortName, which it prefers over every HID setting and uses to build a WaiterLockSerialDevice. It also reads WaiterLockHidMode and returns null when that is None. The waiter lock settings are meant to live on the cash server configuration, so I want the parameter to be Services.Config.ICashServerConfig, and the caller to pass configService.CashServerConfig. I could leave the parameter broad and fetch the sub-config inside the factory, but handing over the specific config object keeps the factory from knowing how configuration is organised.

The enum value meaning "no HID lock" is named Disabled in the new setup, so the early return compares against WaiterLockHidMode.Disabled. The port-name priority stays as it is. The caller still catches ArgumentException around the call. I probably need to check any other callers of the factory. A test should confirm three things: a non-empty port name yields a serial device whatever the HID mode, Disabled with no port name yields null, and the values come from the cash server config.